When a buy confirmation is already on screen and another one is requested, the new prompt does not properly take the old one's place. The newest request should replace the shown box, so that Buy always acts on the item the player is currently looking at.

The existing store test only opens one buy box and presses Buy. I still need to check how UIMessageBoxController handles a ShowBuyItem request while a box of the same level is shown. It probably queues it, drops it, or stacks it. Any of these leaves the player seeing a stale prompt, or one that comes back after they act. The test comment frames the rule in terms of both boxes being "above the lock". So I want only that case to change: a box opened over an already shown one at that level replaces it. Boxes below the lock should probably keep their current behaviour. I prefer replacing over queueing because a queue would pop an outdated price question after the first one is answered.

The test should open the Ruby box by clicking the cell, then call ShowBuyItem("DICE_2") and wait for the Sapphire 200-credit message. It should then call ShowBuyItem("DICE_1") and wait for the Ruby 100-credit message again. After that, pressing Buy must select "Ruby dice" and leave the server showing credits 0. That proves the replacement changed both the text and the item that Buy acts on.